The remote file code is hard to follow. The file a reader would open for the contract every protocol engine implements holds the item, host-key and error records instead. The contract that lets jump-host connections ask the user about keys and passwords is not beside it. Several methods in the SSH and FTP engines, the browser model and the server parser use cryptic local names such as took, went, dere, syllable, found, designated and b. I want this file to hold the engine and jump-prompt contracts, and those locals to have names that say what they hold. Behaviour must not change.

Today this file uses a file-scoped namespace and declares three things. RemoteItem is a record holding a name, a kind, a size and an optional modified time and text, with IsFolder and IsLink helpers. HostKeyIssue is a record. FileEngineException carries a FileProblem, an optional detail and an optional HostKeyIssue. None of these is the engine contract, but FtpFileEngine already declares itself an IFileEngine, and the browser and SSH engine are built around that contract. Someone looking for the shape of an engine lands here and finds data types.

I plan to make this file hold the contract itself. IFileEngine is IDisposable and covers HandlesFolders, ConnectAsync, ListAsync, DownloadAsync, UploadAsync, MakeFolderAsync, RenameAsync, DeleteAsync and Disconnect. Next to it goes the small interface the jump-host path calls back into: trusting a new key, looking up a saved password, asking for one, and saving one. The doc comments should state what callers rely on. When HandlesFolders is false, callers should not offer folder creation or subfolder navigation. The meaning of ConnectAsync's returned string belongs to each implementation. Download progress reports byte counts, and a null from AskPassword means the user gave no password for that hop. The file needs System.Collections.Generic, System.Threading, System.Threading.Tasks and RemoteConnections.Core, which probably holds the jump types. System.IO is no longer needed. I am writing the namespace in block form here.

RemoteItem, HostKeyIssue and FileEngineException cannot simply disappear. The interface signatures take RemoteItem, and the browser model's Wrap probably builds a FileEngineException, since the result has a Problem. They have to live in their own files in the same namespace, with unchanged members, so nothing that uses them needs touching. I also need to check that the jump-prompt interface is not declared a second time anywhere.

The renames go with this because the same reader trips over them. In SshFileEngine, the Disconnect snapshot becomes oldSftp, oldShell and oldScp, and the loop variable becomes client. The key list becomes keys, because it holds private keys rather than certificates. The host-key ordering loop uses algorithm and rank. The cached SCP client check uses existing. FileBrowserModel's wrapped error becomes failure, which matches the Failure property it feeds. FileServer's parsed type becomes protocol, and the FTP Encryption getter uses client. In the FTP proxy setup, the null-forgiving operator on jump.Host also goes. I need to confirm Host is non-nullable there so this does not add a warning.

This is a pure reorganisation, so the checks are that everything builds and the existing tests pass unchanged. A test worth keeping pins down that both engines still satisfy the contract. Another should check that a lost connection is reported only once, with later failures from the same drop keeping the original Failure. That is the logic next to the renamed variable.